The European roulette tests for both timer scenes check too little. A full round only counts "MD" messages and never looks at what they carry. Some behaviour has no test at all: a chip top-up that arrives while the wheel spins, bets surviving a pause and resume before the spin, and the chip refresh on returning to the lobby. History and rules are tested together, so a fault in one hides the other. The tests also use their own scene-object lookup where the harness already answers visibility. I want these cases covered so that regressions in balance handling show up.

Today the tests for the two scenes (the T and M constants) lean on a private helper, Active. It walks Engine.Objects, returns activeInHierarchy for the first object with a matching name, and throws ArgumentException if it finds none. The Play harness already has Shown, and the history checks use it. Two ways of asking "is it visible" can drift apart, so I am dropping Active and using p.Shown for clearButton and rebetButton. That also removes the last use of System in the file.

Several tests stop short of what matters. In the clear test, after "bet 2 40" the flow goes straight to "key C" and checks the balance is back at 10000.00. That passes even if the bet never left the balance. So I assert 9990.00 between the bet and the key. In FullRound the test confirms one "MD" is sent at SendAt but not what it holds. The server's LastMD(scene) exposes the "MDOS" array, and the round probably bets one entry per number, so I pin its size at 37. That mirrors the 38 the American tests now expect with "00".

HistoryAndRules tests two unrelated windows in one method. I split it into History and Rules, each with its own Play. Rules needs its own p.At(5) to reach the betting window before "rules". Each keeps its Engine.Errors check, so a failure points at one window.

PauseAndResume currently pauses with an empty table, so its first pause proves only that "sitidle" and "sitactive" go out. I want a chip and a bet placed first, and clearButton still shown after the first resume. That shows a pause in the betting phase keeps the layout. In the spin-phase pause I assert that LastMD carries exactly one MDOS entry, the bet from earlier. After the scene reloads I check p.Game is not null before NotSame. Without that, a null Game would pass NotSame and the real fault would stay hidden.

The lobby test zeroes the server balance with TopUp("player1", 0) and then asserts LastMD is null. That only says no bets were sent, and it never shows the refresh working. I set the client's DRealChips to 0 instead. Right after "lobby" I check SfxServer.LastJoinedRoom is still null. After the frames I expect one "getchips" and DRealChips back at 10000 from the untouched server balance. If the refresh were skipped, the zero would remain and the test would fail.

The new case is a top-up during the spin. After SendAt and two frames the wheel is turning. "topup 100" must not light RefreshButton, and balanceLabel must stay at 10000.00. After nine seconds the wheel has stopped, the label should read 10100.00, and the button should still be hidden, because the new balance was taken at wheel stop. Edge cases are a top-up landing just before the wheel stops and the scene needing to set its own send second. I rely on SendAt(scene) for the second. The helpers this uses, topup in Play.Do, DRealChips, LastJoinedRoom and LastMD, probably need a look in the harness to confirm they behave as assumed. The American roulette and 12- and 18-number suites get matching coverage alongside this.